Some local variable names in the lobby Mergemon screen code say the wrong thing about what they hold, which makes the code hard to follow and easy to get wrong. In the skin stats panel, the value read from the skin's HP field is named as if it were defence, next to a separate variable that does hold the defense value. Elsewhere, a grade value is named "L_Numb", and a star-message string is named just "s". Please rename these so each name matches its contents. Behaviour, the labels and the values shown must stay exactly the same.

In the skin panel, the code reads several fields from DataTableManager.Instance.refSkin[State_Skin_T_Select_Numb] into local ints. The variable S_Defence takes S_A_HP. The next one, S_Armor, takes S_A_DEFENSE. S_Defence then feeds Label_Selected_Skin_Hp, both its "+N%" text and its green-when-positive check. So the data is wired up correctly, but the name says the opposite. Anyone adding a defence-related feature would likely grab S_Defence and end up using the HP bonus. S_Hp fits its field and its label, and S_Armor can stay as it is, since it already lines up with Label_Selected_Skin_Defense.

In the team-slot loop, L_Numb is read from gameData.MergeMon_Grade[R_Numb] and passed as the second argument to Get_String_Mergemon_Sprite_Name. The "L" probably once meant level, but the value is a grade, so I'll call it Grade_Numb. The comment above it already explains why the grade is read even when R_Numb is 0: an empty slot still reads index 0, so MergeMon_Grade needs an entry there. That read stays where it is. I am only renaming it, not changing the order and not guarding it behind the R_Numb != 0 check, because that would be a separate behaviour change.

Near the top, the local s holds the result of Get_String_Star_Send and is used right away as the method name passed to Rune_Mergemon_OB_STAR.SendMessage. Calling it star_str makes it clear it is the message name for the star object. It is not display text.

I considered fixing these at the source instead, for example renaming the S_A_HP or S_A_DEFENSE fields, or the label fields. I decided against it. Those names are already correct. The label fields are likely hooked up in the Unity inspector, so renaming them could break serialized references. The string returned by Get_String_Star_Send is a method name reached by reflection through SendMessage, so changing what it returns would quietly break the receiver, because DontRequireReceiver hides the failure. Renaming locals only touches this method's scope and nothing else.

For each rename I need to update every use inside its method. S_Hp appears in the declaration, the text assignment, and the color condition. Grade_Numb appears in the declaration and the sprite-name call. star_str appears in the declaration and the SendMessage call. Since these are locals, nothing outside the method can refer to them. This is a partial class, though, so I should still check that no other part of GameScript_Lobby_MMS already defines a member called S_Hp, Grade_Numb or star_str. A local with the same name would shadow that member, and it would compile without any error. The compiler will catch any use I miss.

No behaviour changes, so a test only needs to confirm the output is the same. For a skin whose HP and defense bonuses differ, the HP label should show the HP value and turn green only when that value is above zero, and the defense label should keep showing the defense value. Team slots should still show the same grade-based sprite names, and an empty slot should still follow the existing index-0 grade path. The star object should get the same message name and argument as before.